Report generation with the map snapshots is unreliable. When tiled-area images are turned off for a report, the image layer is permanently taken off the map, so the user loses it for the rest of the session. Snapshot images and opened files stay held after use, which can lock the files or leak memory over repeated runs. World files come out with commas as the decimal separator on non-English systems, so the georeferencing breaks. Selecting a row whose coordinates are empty can also throw an exception. Reports and the map should behave correctly in every locale and on every run.

Right now, when StaticReportOptions.TiledAreaShowImages is false, the report code calls axMap1.RemoveLayer on _intIMGLayerHandle before taking the snapshot. That removes the layer for good. Nothing puts it back, and the handle still holds its old value even though the layer no longer exists. The option was only ever meant to keep the image out of this one snapshot. What I need is to hide the layer, take the snapshot, and then show it again. I'll check get_LayerVisible first and record whether I actually hid it. If the user had already hidden the layer, I won't force it visible afterwards. Once it's restored I call Refresh so the on-screen map matches its state before the report ran.

Every SnapShot call returns a MapWinGIS Image that is saved and never closed. The report loops through many rows and calls SnapShot several times per row, through the ucount and ncount paths, so these native images pile up and may keep the written files locked. I'll call img.Close() right after each Save. That is the explicit release MapWinGIS Image offers, and it's safer than waiting on COM finalization. In the first spot I close the image before restoring the layer. The order doesn't strictly matter there, but it keeps the release close to where the image was used.

GetImageData opens a FileStream and a BinaryReader and never disposes either one. The file handle stays open until GC, which can make later writes or deletes of the same temporary image fail. Wrapping both in using blocks fixes this and still returns the same bytes. Separately, the object named Informtaion (I'm not sure why it's spelled that way) gets created in the check that decides blnCreateIt and is never disposed. I'll dispose it once the decision is made. I still need to confirm it's a disposable info or dialog object that nothing reads after that block.

The world file writer uses the default double ToString. On a machine with a German or similar locale, pixelX, pixelY, upLeftX and upLeftY are written with comma decimals. Readers of world files expect a period, so the image ends up misplaced or rejected. I'll format all four values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The two rotation lines are already literal "0.000" strings, so they don't change. I haven't checked whether any other code reads these values back with a culture-sensitive parse. That needs a look.

The coordinate lookup tests whether the X1 and Y1 cells are null. A DataRow cell is never C# null; an empty cell is DBNull.Value. So the check always passes, and Convert.ToDouble then throws on DBNull. Switching to Convert.IsDBNull makes rows without coordinates skip the assignment instead of crashing.

For tests, I want these covered. Running a report with images turned off should leave the image layer both present and visible afterwards. If the layer was hidden beforehand, it should still be hidden. A world file written under a comma-decimal culture should contain period decimals and parse correctly. Selecting a row with DBNull X1 or Y1 should not throw. Two report runs in a row should both be able to overwrite their output files without hitting file-in-use errors.